The lookup in ToolTypes that turns a tool name into its numeric tool type is much longer and noisier than it needs to be. Every case copies the enum value into a local variable and then returns that variable. The fallback for an unknown or null name returns a bare 0, so a reader cannot tell which tool that means. I want the mapping to read as a plain name-to-tool table, with the fallback clearly naming the bare-hand tool. Every name that resolves today must still return the same value. The block-type lookup in BlockTypes should get the same tidy-up.

Today GetBlockType in ToolTypes takes a tool name and switches on it. There is one case for "Hand" and one for each material and tool pair: Wood, Stone, Iron, Gold and Diamond, each with a Pickaxe, an Axe and a Shovel. Every case assigns the cast TOOLTYPE value to a local rtnTool and then returns it at once. The null case and the default case both assign the literal 0 and return it. The variable does nothing. It is declared at the top, set once, and returned on the next line. So each case takes two lines where one would do, and the method is mostly boilerplate.

The real problem is readability, plus one implicit assumption. The fallback returns 0 and relies on that number meaning "Hand". Whether it does depends on how TOOLTYPE is declared. Hand is probably its first member, and so probably 0, but a reader has to go and check. If the enum is ever reordered, the fallback would quietly point at some other tool.

My plan is to return the cast value directly in each case and drop rtnTool completely. For null and default I return (int)TOOLTYPE.Hand, so the intent is written in the code and does not hang on the number. I am keeping the switch rather than moving to a dictionary or parsing enum names. The display names contain spaces ("Wood Pickaxe") while the enum members do not (WoodPickaxe), so parsing would need extra string handling. A dictionary would change how lookups fail and add setup code for no clear gain. The method name GetBlockType is odd for a tool lookup, but callers probably use it by that name, so I am leaving it.

Edge cases: the null case and the default case end up identical. I am keeping both so that null stays explicitly handled. Before relying on this, I need to confirm that TOOLTYPE.Hand really is 0. If it is not, the fallback result changes, and callers that expect 0 for an unknown name would need a look. The BlockTypes.GetBlockType switch has the same rtnBlock pattern, so I am cleaning it the same way. Its mappings stay as they are: Grass, Snow and Sand stay Dirt; the ores, TNT, Bricks, Fireplace and Lava stay Stone; Cactus, Pumpkin, Chest, Bookshelf and Planks stay Wood; Leaves, GrassPlant, Flower, Fungus, Fire and Glass stay Plant.

A test should call GetBlockType with each listed tool name and check it returns the matching TOOLTYPE value. It should also check that both null and an unknown string return the value of TOOLTYPE.Hand. A similar table-driven test for BlockTypes would pin every block name to its current category.